The homing-bullet code in TrackMove names its values offset1, offset2 and offset3. They are really a start position, a target position and an Euler rotation, and the comment calls the rotation an "offset". The names should say what the values are, so the aiming logic is easy to follow and maintain. BulletsFire has a similar misnamed offset vector.

In the tracking block, when go is not null, the code reads the bullet's own transform.position into offset1 and the enemy's position into offset2. It then builds offset3 as a Vector3 whose z is the Atan2 of the y and x differences, converted to degrees. It turns that into q1 with Quaternion.Euler, composes q1 with a -90° z rotation q2, and assigns the result to transform.rotation. None of these are offsets. Two are positions and one is an Euler angle. I'll rename them fromPos, toPos and euler, and rewrite the comment on the Euler vector to say it is the angle from the bullet to the enemy.

This is a pure rename. The math, the -90° correction and the null check stay as they are, so the bullet's orientation should not change. I'm not folding this into a LookRotation-style helper, because that would risk a behaviour change in a cleanup. In BulletsFire, offset2 is a direction used in Vector3.Angle, so I'll rename it dir2 to match dir0 and dir1. A quick check that homing bullets still point at their target is enough.